The hex fallback in the string-to-number conversions returns wrong values. When the hex parse fails, the retry drops the first two characters whatever they are. So `TConvert.StrToInt("1.5", -1)` comes back as 5, and `StrToByte("300", 9)` comes back as 0, when the caller's default was expected. The double and float versions never accept hex at all, so "FF" silently falls back to the default.

I want only a genuine "0x" prefix skipped on retry, with any other bad text giving the default. Hex text should read as a whole number for floating-point results too. The `TMath` counterparts should match.

Each hex helper in this file first tries a plain `HexNumber` parse. In the catch block it unconditionally calls `String.Remove(0, 2)` and parses again. The intent is to accept "0x1F" as 31. Because nothing checks the two characters, though, text that merely fails hex gets its head cut off and then parses. "1.5" loses "1." and leaves "5". "300" overflows a byte as hex, loses "30" and leaves "0". The caller then gets a plausible but wrong number instead of falling back to its default. The double and float helpers are broken differently. `double.Parse` and `float.Parse` reject `NumberStyles.HexNumber` outright, so both attempts throw and hex input can never succeed.

The fix I want is narrow. In every catch block I check `String.StartsWith("0x", StringComparison.OrdinalIgnoreCase)` first. If it is false, I rethrow with a bare `throw`, so the caller's existing handling still turns the failure into its default. The ignore-case comparison means "0X1F" works too. I considered trimming a prefix up front and parsing once, but keeping the try/retry shape touches less code and leaves the successful path exactly as it is. Edge cases: an empty string now rethrows rather than failing inside `Remove`. A bare "0x" still reaches `Remove`, leaves an empty string, and that parse throws, which is fine.

For double and float, I parse the digits with `long.Parse` and `HexNumber` and let the result widen to the floating type. "FF" then yields 255. This means hex for these types covers only whole numbers within the long range. A full 16-digit value with the top bit set probably reads as a negative number, the same way the int helper already treats "FFFFFFFF" as -1. I'd rather have that than keep functions that can never succeed.

The `TMath` versions in the other file have the same catch blocks and the same double/float problem, so they need the identical guard and `Int64` parsing. Their comments also need updating, because they currently describe the unconditional drop. The tests should pin down several cases: `StrToInt("1.5", -1)` and `StrToLong("2.5", -1)` returning -1, `StrToByte("300", 9)` returning 9, `StrToDouble("FF", 0)` returning 255, and `StrToFloat("0x1F", 0)` returning 31. The existing "1F" giving 31 should keep passing.